When a styled cell's properties are read back, the fill colour comes back as the border colour, so the background colour is lost. A cell with a new custom number format can also end up sharing an existing style with a built-in format instead of getting its own. Reading and writing styles should round-trip correctly.

When reading a cell's style, the code copies the pattern fill's ForegroundColor into myCellProperty.BorderColor. That overwrites the border colour and leaves CellBackgroundColor empty. It belongs in CellBackgroundColor.

The format search has a deeper problem. It calls FindNumberFormat with AppendIfNonExist false, which should return an id that no existing cell format can hold, so the search falls through to MakeCellFormat. For a missing custom format it returns numberFormats.Count() + 1. That number can easily be a built-in id, such as 2, that some format already uses. The search then matches that format and the custom code never gets its own. Returning this.iExcelIndex, which is probably the next custom id the append path would assign, avoids built-in ids. I also need to update the comment on the lookups.

A test should write a cell with a custom format like "0.000" next to built-in ones and read that format string back. It should also read back the background colour separately from the border colour, and check that the saved file validates.